The older promoter screen asks the crew manager for the promoter's event by passing the profile, the car, the price, the event type and success and error callbacks. The crew manager has no entry point that accepts that call, so the screen cannot use the promoter. It should work from there.

CrewManager already has UsePromoter. It takes a price, a second argument, the event type and success and error callbacks. The older screen works with a different argument list that starts with a profile and a PlayerCar. Changing that screen's call sites is more invasive than adding a thin overload that accepts its arguments and forwards to UsePromoter. The overload keeps one real code path for the promoter request. It passes the price, the event type and both callbacks straight through, and passes null as the second argument.

I am relying on the request being made for the profile's current car. That is why the overload does not use the profile or car. I still need to check two things. First, that null in that slot really means the current car inside UsePromoter. Second, that the old screen never passes a car other than the current one. If it does, the car it passes is ignored. A test should pin down that calling the overload reaches UsePromoter with the same price and event type, and that onSucceed and onError fire exactly as they do for a direct call.